When a loan has an insurance premium numbered 0 besides its regular installments, the installment list in the loan editor does not lay out the charges correctly. Late fees and insurance amounts can end up on the wrong installment's row. The list should show the premium on its own row at the top. Each installment should keep its own insurance share and late fees, and no warning message should appear. Staff rely on this breakdown to see what is owed on each installment.

Today spPagosViewPrestamoIDNoEstado orders the charges with costs and charges (TipoDeCuota 8) last, then by Numero, TipoDeCuota and PagoID. An insurance charge numbered 0 therefore sorts ahead of every installment. The installment list puts each amount on the row of the installment it follows. It probably has no proper row for that premium when it arrives first, so the premium or the late fees next to it get attributed to the wrong row. I want the premium to sort after everything else, by leading the ORDER BY with TipoDeCuota = 14 AND Numero = 0. The list then inserts that row at the top. Patching the list's row tracking to cope with a leading number-0 row would also work, but moving it to the end in the query keeps the existing per-installment walk intact. It is also easy to state in the summary comment. I also need to check that the code in distributeCuotas really inserts the trailing number-0 insurance row at position 0, and update it if not.

The test builds a loan whose 30 of insurance is spread as 10 per installment, adds a premium numbered 0 of 15 and a late fee of 7 on installment 2. It then distributes the installments and asserts no messages. It pins the row numbers 0, 1, 2, 3, GC-1. It checks the insurance column reads 15, 10, 10, 10, 0, and that the late-fee column keeps 7 on installment 2 with nothing on the premium row.